When a user chooses the information option on the page, the information message box appears, but after it is closed the wait indicator is never marked hidden, unlike after the other page commands. Closing the information box should leave the wait indicator hidden.

In the selection command handler, the branch for the command matching `StringTable.GetString617()` shows `GetString627()` in a `MessageBox` and then returns. It never sets `MainForm.wait_hide`, so the indicator the page turned on stays up. The fix is one assignment, `this.MainForm.wait_hide = 1`, placed after `MessageBox.Show` and before the `return`. Because the box is modal, the flag is set only once the user has dismissed it. Setting it before the box would be the other obvious spot, but the indicator's state would change while the box is still on screen, which seems wrong.

The test should cover the information box on its own. It can map 617 to "INF", answer any box by closing it, post "INFBUY", and then assert that exactly one box appeared and that `wait_hide` is 1. Collecting the boxes as a `List<Form>` means the test needs `System.Windows.Forms`. One thing still needs a look: the test already asserts that `wait_hide` is 1 just before this step. If posting a message does not reset the flag first, the new check would pass even without the fix, so I may need to clear it before posting.